Reading several registers from a local meter network device behaves badly whenever the read fails as a whole. For example, the device may be disconnected or the register may be unsupported. Instead of every requested value getting a clear result code, such as NotConnected, some values stay empty or the read runs into a null result. Custom actions that throw can leave their request without any error recorded. Repeated requests also leave cancellation token sources undisposed. Multi-register reads should always give every requested value a meaningful result, failed actions should record their exception, and the request loop should clean up after itself.

Right now the processing loop calls ReadRegisters and copies the returned array element by element into deviceRequest.Values, iterating over values.Length. If the read fails overall, the result is not one entry per register. It can be a single ResultCode, or null when AddProcParamRequestMessage rejects a register. Either way the indexing goes wrong. A null result throws inside the loop. A one-element ResultCode array fills only the first value and leaves the rest untouched. This is why a multi-register read on a disconnected meter does not report NotConnected for every register.

For the unsupported-register path I want to return ResultCode.UnsupportedRegister instead of null, so the caller always gets something it can classify. In the copy loop I iterate over deviceRequest.Values.Count rather than the result length. If the result is a single ResultCode, I broadcast it to every value. If the array is simply too short, the missing entries get ResultCode.Error. I could have made ReadRegisters always return a full-length array, but the single-code convention is probably used elsewhere, and handling it at the one place that maps results onto requests is less invasive. The edge case this creates is a genuine one-register request whose value is a ResultCode. The broadcast then assigns the same thing, so that case is harmless.

The timeout path in the request wrapper currently overwrites every value with ResultCode.Error. It should only fill values that are still null, so that codes already set by the loop are not lost. That belongs with this change. Action requests currently let an exception from deviceRequest.Action escape the loop iteration. I catch it and store it in deviceRequest.Exception, which matches how the register read path already records exceptions in its catch block.

On disposal, each request creates a linked CancellationTokenSource, and the receive loop and the Connect branch each create a timeout source and a linked source. None of these are disposed. Linked sources register callbacks on their parents, so in a long-running loop this adds up. I convert them to using declarations. In the Connect case I use a using block because it sits inside a switch case, and the sources should end right after InternalConnect returns, before the checkDevicesStopwatch handling. For the request-level source, I have to keep the source object itself, not just its Token, so it can be disposed at the end of the loop iteration.

Tests should pin down several things. After Disconnect, ReadRegisters for several registers returns NotConnected for every entry, not just the first. A TLS connect attempt that is expected to fail returns false without hanging. It would also be worth checking that an unsupported register yields UnsupportedRegister and that a throwing action surfaces its exception on the request rather than breaking the worker loop.